Two assertions in JobTests, the wave-2 reset check and the wave-1 start check, compare the swarm's position against Vector3.zero. That static member probably isn't available from the Vector3 type the test project now builds against. These tests need to compile and still check that the swarm sits at the origin.

Today two assertions in JobTests compare the swarm's position to Vector3.zero. One is the check after "wait 2" on wave 2, which reads swarm.transform.position. The other is the wave-1 check before "wait 2.1", which reads swarm.position. The other changes going in alongside this one probably leave the Vector3 the tests see without a usable static zero. Once that happens, these references stop the test file from building. I need to confirm which Vector3 the tests resolve to.

The smallest fix is to build the origin explicitly with new Vector3(0, 0, 0). That keeps the meaning of both assertions exactly the same and adds no helper just for this. I don't add a zero member to the Vector3 type either, because that would reach outside the test file. The equality check itself stays as it is. The tests should still pin down that the swarm starts at the origin on wave 1, returns there on wave 2, and that its x becomes positive after 2.1 seconds.